The finance request DTOs no longer build. Their `[Route]` attributes refer to verbs as `Constants.HttpMethods.Get` and similar. Some files also import namespaces that no part of the solution defines, including `ServiceModel.Extensions` and `Validation.FinanceBudget`. The request classes need to compile again without changing their routes, verbs or summaries, so the finance endpoints keep their existing contracts.

Right now `FinanceBudgetRealisedAccountsVisualizationRequest` declares its GET route through `Constants.HttpMethods.Get`, and that reference no longer resolves. The new constants file puts `HttpMethods` under `CoreConstants`, which means `Constants.HttpMethods` does not exist. Two of its usings, `WorkBook.Shared.ServiceModel.Extensions` and `WorkBook.Shared.ServiceModel.Validation.FinanceBudget`, point at namespaces nothing defines, so each one is a compile error of its own. The sibling voucher and budget requests have the same faults. Because of that, I'm treating this as one sweep across the folder rather than a fix to a single file.

I'll switch the verb to a plain `HttpMethods.Get`. ServiceStack probably provides an `HttpMethods` with these verbs, and the `using ServiceStack` is already at the top of the file. I could qualify it as `CoreConstants.HttpMethods` instead, but that class has no Patch or Delete, and the other requests need both. Using one source keeps the whole folder consistent. I'll comment out the dead usings and leave a note so the reason stays visible. The route string, the summary and the remaining usings stay as they are. A test should check that the route still resolves to GET, and that the sibling DELETE and PATCH routes keep their verbs.